In the answer-label lookup and write code, the local that holds the result of GetAnswerLine is named question_line. That is misleading, because it is the answer's line within a question shape, not the question's own line. Anyone reading it could confuse it with GetQuestionLine. The name should say what the value is, with no change in behaviour.

In both the method that reads an answer label and the one that writes it, I call GetAnswerLine(shape.Tags, answerindex) on a QUESTION shape and keep the result in question_line. The value is used as follows. A negative value means this shape does not hold the answer. Zero takes the other branch. A positive value is a 1-based index into the text split on '\r' and '\v', guarded by question_line-1 < answers.Length. On the write side it is passed to PowerPointHelpers.WriteText. The name clashes with GetQuestionLine, which other code checks for the question's own line, so question_line invites the wrong reading. I am renaming it to answer_line to match the getter it comes from.

This is a pure rename. The conditions (>= 0, > 0, the bounds check) and the -1 offset stay exactly as they are. Every use in both methods has to change together, or it will not compile. The same tidy-up renames vague locals elsewhere, such as orphansList, makeAddress and obj. No new test is needed. Existing label read/write behaviour should simply pass unchanged.